Some test fixtures no longer compile. They call a bare Assert(...) as if the test base class still provided it. The code-completion test also looks up the completable reference interface under the Completion namespace, but that interface now sits in the Resolve namespace alongside the other reference interfaces. The tests in this file, and the similar tests elsewhere, need to build again against the current assertion helper and namespace layout, with no change to what they check.

This completion test takes the test source, turns the first '$' into '_', and asserts that exactly one marker was present. It then finds the reference one past the marked position and casts it to Completion.ICompleteableReference. Every check uses an unqualified Assert with and without a message, which probably came from the base test class and seems to be gone now. I'll route each call through the static Assertion.Assert with the same arguments and conditions, so messages like "does not contain $ sign" and "contains extra $ sign" read exactly as before. The cast becomes Resolve.ICompleteableReference. The implementers must switch together: ReferenceExpressionBase and the doc-comment ParameterReference and QualifiableReference have to declare the Resolve interface. Otherwise the `as` cast quietly yields null, and the test returns early without checking anything.

The cache, quick-fix and project-model tests use the same bare Assert, so they need the same mechanical rewrite. One oddity stays as it is: the early return when the reference is null means the later "reference mark does not mark any reference" assertion can never fail. Making that fail would change behaviour, and that is outside this task. The way to confirm the task is done is that the suites build, and that a completion case on a qualified reference still reaches GetTableByReference through the Resolve interface.